Several forms create GDI+ objects and never release them. The font-existence check builds an InstalledFontCollection, and the DPI lookup calls CreateGraphics, but neither object is disposed. The handles stay open until finalization. These objects should be disposed once their values have been read, so resource use stays bounded.

In this form, FontExists creates an InstalledFontCollection, queries Families for a matching name, and returns the result without disposing the collection. The constructor-time setup computes dpiX by calling this.CreateGraphics().DpiX inline, so the Graphics object is never released. Both types wrap native GDI+ resources and implement IDisposable. Dropping them leaves cleanup to the finalizer. The sibling form has the same FontExists and dpiX pattern, and TextIconLabel's constructor has the same InstalledFontCollection pattern, so I'll fix those the same way.

The fix is a using block around each object. The Any() call is evaluated before the method returns, so disposing right after it is fine. For the DPI I need to declare dpiX first, assign it inside the using, and keep it available afterwards. Nothing else in this file should change behaviour. The DPI factor and the font check should return the same values as before. There is little to assert in a unit test beyond that.